In CustomObject, the parameter of setObject is named only "str". Nothing tells a caller that it is the name of a prefab under Prefabs, or that null means the empty prefab. The name should say what the argument is, so the call is clear at a glance.

Right now setObject(String str) treats a null str as a request for "Prefabs/objEmpty". Any other value is appended to "Prefabs/" and passed to Resources.Load. Either way the result is instantiated and then deactivated until show is called. The vague name is the whole problem. Behaviour is fine. I'm renaming the parameter to strPrefab, which keeps the existing str-prefix style and says what the string is. I'm tidying FileIO.open the same way, naming its path argument strFileName.

I'm renaming rather than adding a doc comment, because a comment already covers the null case and the name is what shows up at call sites and in IntelliSense. The null branch, the path building and the SetActive(false) call stay exactly as they are. The rename only breaks callers that pass the argument by name, so I'll search for any named-argument uses. No new test is needed beyond checking that null still loads objEmpty and a real name still loads its prefab inactive.